The product detail page relies on a shared product-item helper for its loading and error status area and for the bool-to-visibility converter behind every visibility binding. That ties the page to a helper it should not need. The page should own these pieces while looking and behaving the same: a spinner while loading, an error panel with title, icon, message and retry when something fails, and the same show-when-true rules.

Right now the page's build method adds whatever ProductItemViews.CreatePageStatus(ViewModel) returns at the top of the panel. Every visibility binding on the page (the section headers gated by hasItemsPath, the positive and negative rating icons, the review-button grid gated by CanUserReview) passes ProductItemViews.VisibleWhenTrue as its converter. So the page can't be changed or moved without that helper class. I'll give the page a single static converter instance that it shares across all its bindings. The converter holds no state, so one instance is enough. Convert returns Visible only for a boxed true. False, null or any other value collapses the element, which keeps the CanUserReview comment accurate. ConvertBack maps only Visible back to true.

In place of the shared status block, I'll build two elements. The first is an InfoStatus whose Title, Icon and Message bind to ErrorInfo.Title, ErrorInfo.Glyph and ErrorInfo.Message, and whose RefreshCommand binds OneTime to RefreshCommand. It shows when HasError is true. The second is an active, left-aligned ProgressRing that shows when IsLoading is true. I still need to check what CreatePageStatus actually produced, so the property names and layout match and nothing visible regresses. I also need to check whether anything else still uses that helper. Tests should pin down that the error panel and ring follow HasError and IsLoading independently, that a null or non-bool source collapses an element, and that each rating icon, each section header and the review area still toggle as before.